The form that shows an order's operations as a tree, with the affected ones colored blue, still uses the old state and shift-mode enumeration members. Other presentation-layer code already uses the consolidated German-named members, so this form has to follow for the project to build and behave the same way. Finished operations should still get no node. Each shift mode should mark the same operations it marks today. The no-op modes should stay no-ops. Nothing visible to the user should change. The only point is to keep the form in step with the shared enumerations.

The tree-building loop takes the operations from `ArbgangListe`, skips those in state `Bestaetigt`, and makes a node for each one left. A later switch on `_SchiebeArt` colors nodes blue. `Alle` colors every node. `Following` colors those whose `Arbposnr` is less than or equal to the current operation's. `Single` colors only the operation at the same position. `Previous` colors those at greater or equal positions. `SingleFollowing`, `SinglePrevious` and `FollowingPrevious` do nothing. The surrounding code now works with the consolidated names: `FertigenBeendet` replaces the old finished/reported states, `NurDiesenArbeitsgang` stands where `Nichts` and `keiner` used to, and `AlleAnderenArbeitsgaenge` and `NurDieNachfolgenden` are used for the shift modes. This form has to move to the same members.

I map by meaning only and leave every branch body alone. `Alle` becomes `AlleAnderenArbeitsgaenge`, `Following` becomes `NurDieNachfolgenden`, `Single` becomes `NurDiesenArbeitsgang`, and `Previous` becomes `NurDieVorherigen`. The three empty cases become `BeiLinksNachfuellenHalten`, `EigNachfolgerVorgaengeraufglMaschine` and `PassiveMitschieben`. Since those three do nothing, a wrong pairing there cannot change any output. The filter uses `FertigenBeendet`, the same member other code now uses for a finished operation. The comment above the loop still says "confirmed", which is close enough in meaning that I keep it. I could rewrite the switch or fold the empty cases into a default, but that mixes a rename with restructuring. It would also hide any real difference in behaviour, so I keep it to a straight rename.

One thing still needs a look: `NurDiesenArbeitsgang` now also stands for "nothing" elsewhere. Here it colors the current operation, so I should check what callers pass to this form. A test should build an order with one finished operation and several open ones. It should check that the finished one gets no node and that each shift mode colors exactly the same positions as before.